COM clients of an analysis result can ask for SLA results between two times, but they cannot get at the result's SLA supervisor directly. They also have no way to make the supervisor pick up an SLA configuration that was edited on disk. After a user edits the SLA rules file, the result should reload those rules and recalculate its SLAs without reopening the session.

The COM result wrapper holds m_Result, an LraResult.TLra_Result whose SLASupervisor and SLAConfigString fields exist but are not exposed through ILra_Result beyond GetSLAResult(fromTime, toTime). The SLA rules are kept in a per-result folder beside the session database. The folder is named "SLARules" plus ResIdInDB, and TDirsCollection.GetDirPath resolves it with a trailing separator, so appending "SLAConfiguration.xml" gives the file. I'll add two members, each as a protected internal method plus an explicit ILra_Result implementation, matching the wrapper's usual pattern. One returns the supervisor. The other reads the XML into SLAConfigString and then calls SetRulesData and CalculateSLAs on the concrete TSLASupervisor. I log on entry and exit through LogCallbackFunc.

The casts to TLra_ResultMgr and TSLASupervisor assume that concrete type. If the file is missing, ReadAllText throws, and that probably should surface to the caller rather than be swallowed. ILra_Result needs both methods declared, which likely also means a type-library update. A test should write a rules file to the expected folder, call the update, and check that the supervisor's Rules and Results reflect the new configuration.